After the first few seconds of play, the assist mercenary can retarget on any frame, so its lock on an assist target does nothing. The lock should hold for the configured time after each entry into assist mode. The search-range filter should also compare distances in consistent units.

In Update, while isEnterAssist is true, the controller retargets once Time.time - lockStartTime exceeds lockAssistTargetTime. Nothing in this class ever writes lockStartTime, though, so the elapsed value grows from the start of play. Once lockAssistTargetTime seconds of play have passed, the check passes every frame and the lock does nothing. The natural fix is to set lockStartTime = Time.time in the entry path, right after IssuseAttackTarget(target) and before isEnterAssist is set. That makes the lock restart each time assist mode is entered. I also need to update the comment in Update, because it says the field is never set.

In the unit search loop, dis_square is compared directly against searchRangeSquare. I am changing the check to square dis_square first, on the assumption that it holds a plain distance despite its name. I still need to confirm how dis_square is computed. If it is already squared, squaring it again would shrink the effective range, and the min_bot_index selection that uses the same variable would need the same review. Tests should pin down three things. Retargeting must wait lockAssistTargetTime seconds after each entry. A re-entry must reset the lock. A bot just inside the search range must be kept, and one just outside must be filtered out.